Serializing an entity to JSON leaves the live object changed: nullable fields such as Picture1OriginalFile stay as empty values afterwards instead of going back to null. Also, an empty Picture1Raw comes back empty after a round trip rather than null. Serialization should not alter the in-memory object, and null should survive a round trip for both fields.

The deserialized callback puts null back into nullable text columns. Its comment says serialization turns null into empty, so the serializing step probably writes empty values into the fields themselves. OnJsonSerialized is empty, so nothing undoes that once the write finishes. Any object that has been serialized, for example for a cache or an API response, keeps its empty strings and then fails null checks later. Rather than write a second copy of the cleanup, I can have OnJsonSerialized call OnJsonDeserialized, which already does the null restoration. That keeps the two paths in step if more columns are added. It also assumes the deserialized callback only normalizes fields and has no other side effects, and I still need to check that.

Picture1Raw needs the same handling. It is probably a byte array that becomes zero-length, so when it is not null and its Length is 0 it should go back to null. This means a stored empty array also comes back as null, which matches the existing rule for strings. Tests should check that the object's fields are still null right after serializing, and that null survives a full round trip for Picture1OriginalFile and Picture1Raw.